Pegs restored from a save do not keep the spin direction they were saved with. Each load flips the stored direction, so a peg's rotation alternates with every save/load cycle. A restored peg should turn exactly as it did when it was saved. Pegs built from level data should still spin the opposite way to the level cell's stated direction, as they do in play today.

Today `Initialse(SaveState, IDelegate)` copies every field of the incoming save state except `m_rotDir`, which it multiplies by -1. The comment there even says a peg has to be restored twice to turn the way it was saved, so each load visibly reverses the spin. The inversion probably exists because level cells describe direction with the opposite sign to the peg. But it sits on the wrong path. The save state built from a `levelCell` copies `rotationalDirection` straight across, and the sign correction happens only on load.

I will put the negation where the level cell is read, in the `SaveState` constructor that takes `levelCell`. The load path then becomes a plain copy. Level pegs end up with the same effective direction they have now, since they are probably loaded through this same `Initialse`, and saved pegs round-trip unchanged. A direction of 0 stays 0, so the "non-zero direction means spinning" check behaves as before. Existing saves were written while loads still flipped the direction, so it still needs a look whether old saves now load reversed. A test should check that save-then-load keeps `m_rotDir`, that repeated loads do not flip it, and that a level peg's direction is the negation of `rotationalDirection`.